The combination operator used to chain filter sub-conditions is moving to upper-case member names, `Operator.AND` and `Operator.OR`. Many filter builders across the activity and core view-model commands still use the mixed-case spelling, so they will stop building once the operator changes. This includes the one that offers activities, and packages or patterns carrying the "Activity" stereotype, inside an owning pattern. Every such call site should use the new names. The filters must behave exactly as before: the same predicates, in the same order, joined by the same And/Or logic.

This command yields filters for picking elements. The first filter is built on a `CombinedCondition`. It always includes an `IsOfType` check for `Activity`, combined with `Operator.And`. When there is an owning pattern, it also adds two pairs. Each pair is an `IsOfType` check, for `IPackage` and then for `Pattern`, joined with `Operator.And`, followed by an `AnyElementInHierarchyHasStereotype` check for "Activity" joined with `Operator.Or`. The second filter is an exclusion condition. It pairs `IsInParentHierarchyOf` on the owning pattern's hierarchical id with `IsInChildHierarchyOf` on its id, joined by `Operator.And`.

Nothing about the filter logic is wrong. What changes is the spelling of the combination operator: its members become `AND` and `OR`. Any reference to `Operator.And` or `Operator.Or` is probably a compile error from then on. So the work here is purely a rename at each call site. The other filter builders have the same pattern: the pattern-scoped activity filter, the element-type filter that ORs `IPackage`, `Pattern` and `Activity`, and the dashboard chart and KPI filters in the core commands. All of them need the same treatment in the same pass. I should still search the whole solution for remaining mixed-case uses rather than trust that I have found them all.

One option the code suggests is to keep the old names as aliases next to the new ones, perhaps marked obsolete, so call sites could move gradually. I prefer a clean rename. Two names for the same value in an enum that drives condition evaluation invites mixed styles and confusion. Call sites that only switch case are trivial to update in one go.

The main risk is changing meaning by accident. The order of sub-conditions decides how a `CombinedCondition` reads, as the comment above the pairs says. So I must keep each sub-condition in place and map each operator one to one: `And` becomes `AND`, `Or` becomes `OR`, and nothing is swapped. The first sub-condition of `baseCondition` carries an operator even though there is no previous condition. I keep it as it is, spelled the new way, so whatever the evaluator does with it stays unchanged. `Negate` flags and `Param` values in the dashboard filters must also survive untouched.

Another thing to check is whether `Operator` values are ever persisted or serialized by name, for example in stored filter definitions or configuration. If they are, old data spelled with the mixed-case names may no longer parse. That would need a compatibility step in whatever reads them. If they are only built in code, as here, the rename is self-contained. The numeric values of the members should stay the same either way.

For tests, a full build is the first check that no stale references remain. Beyond that, a test should build these filters, both with and without an owning pattern, and assert the exact sequence of predicate types, params and combination operators. That pins down that the rename changed no semantics. Evaluating the combined condition against a sample activity, a stereotyped package, a plain package and a pattern should give the same accept or reject results as before.